When a Lua override is registered for RobberItem's Shuaxin refresh, the stock C# refresh still runs after it and overwrites what the override did. Separately, the soldier count label sits in the wrong spot when the icon is shown at reduced scale. Both should display correctly.

In Shuaxin, when LuaInject.HasPatch reports an override, the coroutine yields the override's result and then falls through. It continues into the normal path: it waits a frame, sets foodSlider.value to 1, and redoes the rest of the refresh. So the override never truly replaces the method. Ending the coroutine with a yield break right after the override finishes makes the override authoritative. This is the smallest fix. Wrapping the whole default body in an else would also work, but it adds needless nesting.

In the soldier loop, the else branch shrinks soldierICON to 0.5 but leaves soldierNum wherever it last was. The text probably drifts away from its intended anchor. I will copy the localPosition of solider_Head's first child onto soldierNum there. This assumes solider_Head always has at least one child, which still needs a look. A check should confirm that the count label aligns in this branch and that with an override registered, foodSlider is no longer reset.